The parser extended procedures leak and misbehave under concurrency. When creating a cached parser fails, for example because its key collides with a live one, the context connection is never disposed. The caller can also get back a non-zero handle that actually belongs to another parser. The one-shot evaluation path never disposes its connection at all. All sessions share the parser dictionary, but nothing coordinates access to it, so concurrent create, use and free calls can corrupt it. A failed create should report 0 and release its connection, connections should always be released, and the shared dictionary should survive concurrent sessions.

Today xp_getparser opens a context connection, wraps it in a TDBNativeExprParser, and sets Parser to the parser's hash code. It then adds the parser to ParsersList under that key. Any exception is swallowed, and the procedure always returns 0, so callers detect failure only by Parser being 0. The order is the problem. Parser is assigned before Add, so when Add throws on a duplicate hash code, the out value still holds a key that belongs to some other live parser. The caller then drives or frees someone else's parser. The connection declared inside the try is also dropped without being disposed.

I'll hoist the SqlConnection variable out of the try so the catch can reach it. On any failure I'll dispose it if it was created and set Parser back to 0. That makes the stated contract true: 0 means failure, and a failed attempt holds nothing.

ParsersList is shared across sessions, and a plain Dictionary is not safe for concurrent writers or for a reader running alongside a writer. Every access needs to be serialized: the Add in xp_getparser, the whole body of the free routine, and the lookup by handle in the routine that evaluates with a cached parser. I'll lock on ParsersList itself, since it is the one shared object and probably not exposed elsewhere. A concurrent dictionary might look like the lighter option, but the free routine's SPID branch enumerates the dictionary, disposes handles and then removes the collected keys. That sequence has to be atomic as a whole, which per-operation concurrency doesn't give. In the free routine I'll put the lock around both branches and keep the existing order. The entry is removed before the handle is disposed, and keys are collected before removal so the enumeration isn't invalidated. Disposing handles while holding the lock is acceptable: those calls are short and other sessions only need to wait briefly. In the cached-evaluation routine I'll hold the lock only for the lookup, not for the evaluation. A missing key still throws KeyNotFoundException out of the call, as the comment there says.

The one-shot evaluation routine builds a parser on its own DBProxy connection and never caches it. The connection is simply abandoned after GetAsString. I'll wrap setting Expression and reading GetAsString in try/finally and dispose DBProxy in the finally, so it is released even when evaluation throws. Parameter registration before that point stays outside the new block. I should still check whether anything earlier in that routine can throw after DBProxy is created and would also leak.

For edge cases: after a failed Add, Parser must be 0 and nothing new may be in the dictionary. If the connection constructor itself throws, DBProxy is still null, so the null check matters. Freeing with Parser 0 removes all entries for that SPID. Freeing an unknown non-zero handle still throws inside the try, as before. The return value of xp_getparser stays 0 in every case. Nothing outside this file should need to change, though callers relying on a non-zero Parser after a collision would have been wrong anyway.

Tests should pin down four things. First, a forced key collision yields Parser 0 with the dictionary unchanged and the connection disposed. Second, many sessions creating, evaluating and freeing parsers concurrently leave ParsersList consistent, with no enumeration or corruption exceptions. Third, a per-SPID free removes only that session's entries. Fourth, the one-shot path disposes its connection both on success and when GetAsString throws.